Many page files under YourSiteExplorer.Pages carry using directives for namespaces they no longer use. The noise hides real dependencies, invites ambiguous type names, and makes reviews harder. The page sources should import only what they need and still build and behave exactly as before.

In this page file, the using block includes Controls.Types, Controls.Types.EventArgs, Managers, ObjectModel.CSLA, Components.Enums, ObjectModel.Collections, Data.DataInterface and ObjectModel.Interfaces. As far as I can tell, nothing in the file needs any of them. I am taking those out and keeping the Syncfusion, Controls, ObjectModel, ObjectModel.Types, Properties, Utils and Csla.Core imports. Other page files get the same trim. I am cleaning by hand rather than adding an analyzer rule because this is a one-time sweep. Still, a compile is the only real proof that each import was unused, so every file needs a rebuild.

The risk is ambiguity. Once fewer namespaces are imported, a simple name can resolve to a different type or become ambiguous. CategoryPageBase runs into this. IconPaint and RefreshEventArgs can each be found in more than one imported namespace, so I fully qualify both there: Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. Extension methods are easy to miss too. If a removed namespace held one that a file still calls, the build fails. A clean build plus a quick smoke test of the pages is enough to check this. No new behaviour needs a test.